The QA worklist test that saves a search criteria, runs it and deletes the resulting list does not behave the way a real user's session would. It puts the list description straight into the text box without leaving the box, so the form may never pick up the name before Save is pressed. It also builds its worklist around the CT study 9101, which other QA tests use too. The test should enter the description as a user does and build its list from a study that belongs to this test alone. Then it checks the real save path and stays reliable as more tests arrive.

Right now the test clicks btnSaveSearchCriteria with no description and checks that "cannot be empty" shows up and that no QA_WORKLIST_CONFIG row with the description "CT audit 9001" exists. Then it sets txtListDescription.Text to "CT audit 9001", sets the modalities to "ct", sets the days back and the percentage, and saves again. It expects a config row whose SEARCH_CRITERIA_VALUES holds Modalities="CT". After that it runs the worklist and expects a QA_WORKLIST item for PPS_KEY 9101. Last, it finds the row by NAME in ugActiveQAList and deletes it.

The first problem is how the description gets in. Setting Text on its own never raises Leave. This form probably copies or checks the description when the box loses focus, as many WinForms editors do. If so, the save sees a stale value, and the test either fails for the wrong reason or passes only because of other code around it. I want a small shell helper that sets the text and then raises OnLeave on the control. Control.OnLeave is protected, so the helper calls it through reflection. I'm choosing this over calling the form's private handler or setting a field on the form. The helper goes through the same event the user's Tab or mouse click would, and it keeps the test free of the form's internals. I use it for the description, which is the field the save checks. The modalities box keeps its plain Text assignment, because the saved criteria already show that value is picked up.

The second problem is the fixture. Study 9101 now stands as the selected order for the patient log test, and the transaction history test opens it too. Building this worklist on the same CT study couples the tests, and any change to that study's fixture row could quietly break the audit. So I move the audit to MR and expect study 704 to land in the list. I name the description and list "MR audit 9001" so the config lookup, the list lookup, the grid row match and the final null check all agree. Whether 704 is the only MR study inside the 3650-day window still needs a look. The check uses Contains, not an exact count, so other matches are fine.

There is one edge case worth keeping. The modalities are typed in lower case as "mr", and the stored criteria should hold "MR". So the test goes on pinning down that the editor makes the value upper case. The empty-name check before the first save also stays, and its lookup now uses the new description.

Together, the test should pin down five things. An empty name is refused and nothing is saved. A named save writes one config row with Modalities="MR". Running it reports success and creates a QA_WORKLIST holding PPS_KEY 704. The list shows up exactly once in ugActiveQAList. After the Yes-confirmed delete, no QA_WORKLIST row is left with that name. The shell's OpenTab also gets a clearer failure when a tab does not open, which helps when this test breaks.